The test harness can only serve the game a customizer answer beside its data. There is no way to test how the game behaves when the server's config says something different. One case that matters is cross-promotion: when the config turns it on, the plug-in should start with the configured code. Tests need to be able to serve a chosen config answer so this can be checked.

Today GameRun.ServedWithCustomizer copies everything under Program.ResourcesRoot() into a fresh temp folder and writes the string it is given as customizer.json there. The only customizer-specific thing it hard-codes is that file name. I want a test that starts the game with a server config enabling cross-promotion, which needs config.json written beside the data instead. I could add a second helper that does the same thing for config.json. That would duplicate the copy loop for the sake of one name, so I'd rather generalize the existing one into ServedWith, taking the file name and the JSON.

The three existing callers, in the hangar, economy and misc tests, change mechanically to pass "customizer.json". A new test serves config.json with useCrosspromotion set to true and a crossPromoCode. After landing, it should pin down three things: the plug-in is started, a CrosspromotionManager sits on CrossPromo2GameObject, and the first call the plug-in receives is an init carrying that code.